After media is tagged in the album selection screen, the select-all state flips for no reason, and the Next button disappears even when items are still selected. Once tagging finishes, the screen should keep the user's select-all state, and the selected count, header and Next button should match the actual selection.

At present, OnTagFinished reloads the adapter from _formViewModel.OwnedMediaList and then calls LoadSelectionHeaderInfo. That method is meant for select-all: per its doc comment, every call inverts the toggle tag and flips each item's selection. Calling it after tagging therefore flips the select-all state as a side effect. The handler then sets _toolbarRightTitle to Gone without checking anything, so Next is hidden even when items are still selected. The fix is not to change LoadSelectionHeaderInfo, since select-all still needs its toggle. Instead, OnTagFinished should refresh only the header: set _textViewNumberOfSelected from TotalSelectedImagesText, show _layoutChooseMediaHeader only when AulaMediaFileViewModels has items, and call SetTagButtonVisiblity.

I also need to correct the doc comment on LoadSelectionHeaderInfo so it no longer says it is called after tagging. I should check that SetTagButtonVisiblity really sets Next from the current selection. A test should cover this: tag some items while others stay selected, then confirm the select-all state is unchanged, the count text is correct, and Next stays visible. A second test should confirm that an empty list hides the header.